A closed electric switch should join the wiring that meets at its cell into one network, so a generator on one side can feed lights on the other, and opening it should cut them off again. A machine that touches the network at several corners must count once toward production and consumption. If a network's demand exceeds its production, every consumer on it should stay unpowered, not just some.

Power is decided per network from summed production (m_elecProd) and consumption (m_elecCons), which consumers read through IsPowered(). A closed switch, marked by CCell.Flag_CustomData0, should merge all four of its cell's corners into one network. Once it does, a single item can reach the same network through two or more of its corners: the reactor in the job test touches it through two corners, and so does each light. If totals are summed per corner rather than per item, production and demand get inflated and a weak generator can look strong enough. So I will collect the distinct cells on each network and add each item's production or consumption once. The job test then expects m_elecProd of 20 and m_elecCons of 2 for the reactor and two lights.

The rule should be all-or-nothing: when demand exceeds production, no consumer on the network is powered, instead of lighting some by order. My rule test wires a water generator and two sun lights through a closed switch. The comment reads as the generator making 3 and each sun light using 2. It checks that both lights stay dark and that the light's cell reports consumption 4, which pins down the once-per-item count. Swapping one sun light for an elecLight, probably drawing 1, brings demand to 3, and both light up. The job test also covers toggling the switch with E: closed powers the lights, opened cuts them off.